The method in HKGuildHallWindow that builds the "next level" upgrade lines uses opaque local names, `num` and `num5`, for the per-position increase and the member-cap increase. That makes the code hard to read next to its comment about only listing increases. Rename them so each name says what it holds, and leave the listed entries and their formatting exactly as they are.

The method walks `_guildUpNextModel.PlaceMaxNumDic`. It skips keys 0 and 5 and asks `GetChangeNum` for the difference from `_guildUpCurrModel`. When that difference is greater than zero it adds a coloured "职位" line. It then subtracts the current `max_member_number` from the next one and adds a "公会人数上限" line only if the result is positive. The logic is fine. The problem is the names. `num` is reused across loop iterations and `num5` suggests a link to key 5, which is misleading because key 5 is exactly the one skipped. I'm renaming them to `placeIncrease` and `memberIncrease` to match what the comment describes.

I'm keeping the declaration of `placeIncrease` before the loop rather than moving it inside. Scoping it per iteration would be tidier, but that is a separate change. This one stays a pure rename. The format strings, the colour tags, the `> 0` checks and the argument order inside `string.Format` all stay untouched. Only the identifier passed in each slot changes. Both locals are private to the method, so nothing else needs updating. A test should confirm the output is unchanged. A cap going from 30 to 35 should still produce a +5 line, and an unchanged cap or position count should still produce no line.